Bundled data and config files under dat and conf (the Excel template 单据cell.xlsx, AppContent.txt, FrmImportKeywordInput.json) are located through the WinForms Application.StartupPath. That ties file lookup to the WinForms host, so it can resolve wrongly outside a normal Windows Forms launch. Lookup should work from the application's own base directory wherever the code runs.

Right now the SKU export builds the template path by adding Application.StartupPath to "\dat\单据cell.xlsx", loads it into a DevExpress Workbook, and writes captions into the first row. Application.StartupPath belongs to System.Windows.Forms and reflects the launching executable. If this code is reached from a host that is not a WinForms app, such as a test runner or another hosting process, the path probably points somewhere unexpected or depends on a WinForms reference it should not need. AppDomain.CurrentDomain.BaseDirectory is available everywhere and names the folder the assemblies load from.

I am replacing the base only and keeping the relative parts. BaseDirectory usually ends with a separator, so joining it to "\dat\..." gives a doubled backslash. Windows tolerates that, and Path.Combine in the ConfFile case sidesteps it. The same swap applies to the other workbook loader, the AppContent.txt reader, and FrmImportKeywordInput's ConfFile. Other uses of StartupPath across the project still need a look. A test should confirm the template loads when the process's startup executable lives in a different folder from the app's base directory.